The combo list's scroll bar is configured through several separate properties: the maximum, the step value, the visible span and the position. Its motion event is then wired up one step at a time. The bar should instead take the item count, visible rows and first row together, and it should report changes the same way the other scroll bars do.

Today, when the list opens with a bar, `UiComboList` works out `MaxValue` itself as `Mathf.Max(_items.Length - _rows, 0)`. It then sets `StepValue = 1`, `ShowStep = _rows` and `Value = _first`, and hooks `OnBarMotion` to `Motion`. Every caller has to repeat that clamp, and it can get the order wrong, for example by assigning the value before the span is known. I want the bar to own its range. So I pass the total, the page size and the start in one call, `_bar.Set(_items.Length, _rows, _first)`, set the step through `Step`, and subscribe to `Changed`.

Where the clamp now lives matters. A list that is shorter than `_rows` must still leave the bar at zero. The bar's implementation still needs a look to confirm it handles that case. The `Godot.Bridge` using looks unneeded here, so I drop it. Other users of the old members will need the same update. A test should open lists both shorter and longer than `_rows` and check that dragging the bar scrolls them.